There is no test for what happens when the programme guide is reloaded while a radio channel is playing. The worry is that such a rescan could disturb the remembered TV channel, so that switching back to the TV source no longer lands on the channel the user was watching, or that the scan gets stuck. I want the live tests to cover this path, with the fake broadcast data extended so the radio service actually has guide data, which makes this scenario reachable. The tests should check both that the scan finishes straight away and that the last-tuned TV channel is kept.

The live test builds a fake broadcast with two TV services and one radio service. Only the TV services carry a programme that is on air now. The radio service "R1" has just an audio pid. The existing test switches to the radio source with BtnSrcRD, waits for the status "Ch9101 R1", then switches back with BtnSrcTV and expects "Ch3 TV27". So the round trip is checked, but nothing touches the guide while radio is active. Because the radio service has no programme, the radio guide list stays empty and that path is never run.

I'll give the radio service a programme in the fixture, with the same start and duration as the TV ones and the title "Music". Then, while the radio source is active, I'll pump until m_RDEPGDataList holds one entry, so the guide is known to be loaded. Next I'll take DataPanel_Inst, click its TV tab and then Button_Reload. The radio channel already has its guide, so I expect the rescan to end at once, and m_bCurrScanningCurrEPG should be false right after the click with no pumping. The key check is that AppSet_Prop.iLastTuneTVChnIndex is still 1 after the reload. If a rescan during radio overwrote or reset that index, the following switch back to TV would show the wrong channel. The existing "Ch3 TV27" assertion then confirms that from the user's side.

The fixture change also affects the earlier steps of the same test, since R1 now has a guide entry. The radio status string does not depend on programmes, so those assertions should still hold, but the earlier radio checks probably deserve a second look. I'll write the new assertions with the same F, Click and Pump helpers the test already uses, and add a comment explaining why the reload is expected to finish immediately.